Two background failures go unnoticed today. When the daily cleanup of old records throws, no one sees it. When saving resources fails, the failure is logged and then dropped, and no further save happens. Cleanup failures should be logged, and a failed save should be retried, so data isn't silently lost.

DailyTimerHandler is an async void handler wired to System.Timers.Elapsed. It awaits CleanOldRecords with no try/catch, so any exception escapes into the void continuation and is never logged. Depending on the runtime, such an exception may even take down the process. The summary comment states this openly. Converting the handler to return a Task isn't possible because the timer event demands a void signature. So I'll wrap the await in a try/catch, log with _logger.LogWarning, and update the comment so it says exceptions are logged there.

In the save path, the catch logs "Saving resurces failed" and then moves on to _saveLocker.Release(). After that the pending work is forgotten. I'll call SignalToSavePublishers() inside that catch so another save gets requested. I still need to check that this signal only schedules or debounces a save and does not re-enter synchronously while _saveLocker is held. Otherwise it could deadlock or spin in a tight retry loop when saving fails persistently. A test should make CleanOldRecords throw and assert a warning is logged, and should make the save throw and assert that a second save attempt follows.